Running the GUI test suite changes the developer's real machine. The test fixture that starts the main form uses the normal per-user settings location, so tests that change and save settings (for example setting UserEmail and calling Save) overwrite the user's own configuration. The export test also creates a Desktop folder when there is none and never removes it. The tests should leave the user's settings and home directory exactly as they found them, whatever order they run in.

The Main fixture builds FrmMain the way Program.Main does, with the simulator environment variables set. It never redirects where AppSettings reads and writes. So Program.g_AppSettings.Save() in the export test, and any test that resets settings, writes into AppSettings.APPDATA_CONFIG_DIR, which is the real user folder. The fix is to give the fixture its own settings directory. I'll save the current APPDATA_CONFIG_DIR in a readonly field, point it at a fresh folder under Path.GetTempPath() named with a GUID, and do this before the form is created so nothing loads from the user's folder first. Dispose then deletes that folder recursively and restores the saved value. That it is a settable static is what makes this possible. I'd rather redirect than back up and restore the user's file, because a crash in the middle of a test would still leave their settings damaged.

The export test has a second side effect. Mono's save dialog does nothing when the Desktop folder is missing, so the test creates it. I'll first record whether it already existed. In the finally block I remove it only if the test created it and it is still empty, so a real desktop, or anything the dialog saved there, is kept. That check needs Linq's Any; the file probably already imports System.Linq, but that needs a look.

One edge case: the recursive delete throws if the temp folder was never created. I need to check whether AppSettings creates it on load. A check afterwards should confirm that the user's settings file is unchanged after the suite runs.